Clean up some confusing local names and one stray typo in the Radoma1220Class camera code and in the config-file parser. In SetExposureTime and the exposure-time clamping branch, a local holding the maximum allowed clock count is spelled like a constant, and it is spelled differently in the two places. The line-time getter has a misspelled local, "usClockTims". A region header ends in a stray "4". The parser's comma index is misspelled "commad_pos". None of this changes behaviour, but it slows reading and review. The wanted result is consistent, accurate names with identical runtime behaviour.

The exposure-time code works out a per-call maximum in clocks, choosing EXPOSURETIME_MAX_CLKS_MPP or EXPOSURETIME_MAX_CLKS_NONMPP based on the cached _MPPMode. In SetExposureTime the local is called ExposureTime_MAX_CLOCKS. In the else branch that caps newClocks, it is called EXPOSURETIME_MAX_CLOCKS. Both look like class-level constants, which they are not, because the value depends on runtime state. Both also sit beside real constants such as EXPOSURETIME_MIN_CLOCKS, so a reader could take them for siblings. The two spellings also hide the fact that they hold the same thing. I'm giving both the plain camelCase local name maxClocks. That reads as a variable and matches across the two sites.

The line-time getter passes a ref int to DcamGetLineTime and then converts it with ClockTicstoMs. Its local is usClockTims, which is a typo, and the "us" prefix suggests microseconds when the value is really clock ticks. Naming it clockTics matches the local already used in SetExposureTime and the name of ClockTicstoMs. I'm keeping the existing "Tics" spelling rather than changing it to "Ticks", so I don't start a wider rename of the conversion helpers and msToClockTics. The region label "initializers4" just loses its trailing digit. The parser's commad_pos becomes comma_pos in all three places it appears: the IndexOf result and the two Substring calls.

Edge cases come down to making sure each rename is complete and shadows nothing. maxClocks must not collide with any field or other local in those method scopes, and I should check that before renaming. The clamping logic stays exactly as it is: clockTics is raised to EXPOSURETIME_MIN_CLOCKS when it falls below it, then lowered to maxClocks when maxClocks is smaller. The else branch still sets ms to ClockTicstoMs(maxClocks) only when maxClocks is less than newClocks. The exception message and the debug Console.WriteLine text stay untouched.

The main check is that it compiles. If there are tests, they should pin down that SetExposureTime clamps to the MPP and non-MPP maximums and to the minimum exactly as before. The line-time getter should still throw when DcamGetLineTime returns 0. The parser should still split "name, value" at the first comma, trim both parts, and strip surrounding quotes from the value.